When a player's summoned AI pawn dies before its owner, the owner's later death brings the summon back under BtAi control. A summon that is already dead should stay dead, with no health, when its owner dies. Otherwise a defeated summon returns to the fight.

Today `__OnOwnerDie` in `garterexSkill_CreateAiPawn` walks every LagAi inputer. For each one it calls `__AfterLastPlayerControl` on `ai.Pawn` and then destroys the inputer. The pawn's state is never checked. So a summon that was already killed still gets handed over to BtAi control. The test expects a dead summon to end with `Alive` false and `CurrentHp` 0, so the handover probably revives it or restores its health. The fix is to skip the handover when the pawn is null, destroyed or not `Alive`, and still destroy the inputer in every case so no lag inputer is left behind. I'll update the summary comment to say that only living pawns are switched.

The summon test should spawn the kid and let time pass. It should then kill the kid first, kill P1 afterwards, and assert that the kid stays dead with zero HP. The existing assertions for a live summon cover its LagAi control before the owner dies, not the handover path.